The UltraGridColumn partial class does not compile cleanly. Several of its partial files each repeat the Inherits KeyedSubObjectBase clause and the full list of Implements interfaces. Several of them also declare overlapping backing fields, so _width, dataType and shouldCheckForImageCellValue are defined more than once or under differing names. The column class should have a single, consistent base-type declaration and one underscore-prefixed field per piece of state, so the project builds. Behaviour should not change: chaptered detection, data-type assignment and image-value checking must work as they do today.

In this file, UltraGridColumn restates Inherits Infragistics.Shared.KeyedSubObjectBase and Implements ISerializable, IValueListsCollectionProvider, ILayoutItem, IGridBagConstraint, IEditType and IFormulaProvider. The sibling partials do the same, spelling the namespace as Infragistics.Win.CalcEngine.IFormulaProvider where this file writes CalcEngine.IFormulaProvider. The file also declares Friend _width, but another partial already holds the width field, and that one is being renamed to _width as well. Two declarations would then collide.

The code that initialises from the property descriptor assigns to Me.dataType and Me.shouldCheckForImageCellValue. The surviving field is being named _dataType in the other partial, so those references have to follow. I'm dropping the base and interface clauses from this partial and probably keeping them in exactly one place. I'll need to confirm which file keeps them, because if every partial drops them the class loses its base type. Renaming call sites is better than keeping both spellings, because duplicate names across partials are exactly what breaks the build.

The logic itself stays put. cachedIsChaptered is still true only for IList-assignable, non-Array types. _shouldCheckForImageCellValue starts True and is switched off only for declared types that are not Object and not Image or an Image subclass, with ValuePropertyDescriptor keeping it on. Chaptered columns get ChapteredColumnType, and the rest get the descriptor's PropertyType followed by DirtyDefaultEditor. I still need to check that _shouldCheckForImageCellValue is actually declared somewhere, and that other readers of dataType or shouldCheckForImageCellValue elsewhere are updated too. A test should pin down that a chaptered list property yields ChapteredColumnType, that an array property does not, that an Image-typed column keeps image checking while an Int32 column turns it off, and that the default data type stays String.